When an InfoTravel booking is imported and its IOF is already priced in the default currency (BRL) while the fare is in another currency such as USD, the sale item's IOF value is converted with the fare's exchange rate as if it were foreign. An IOF already in the default currency should be stored exactly as received, so the sale's tax amounts are correct.

The import comments say an IOF in the default currency is taken as is and any other currency is converted with the item's operator and tarifas.Cambio. The check that sets itens.NVALORIOF compares tarifas.TaxaIOF.priceSale.currency against MoedaPadrao["Sigla"]. That indexer probably returns an object, so the == is probably a reference comparison rather than a string comparison and never matches. The code then always goes through funcoes.calculacambio, and a BRL IOF gets scaled by the USD rate.

I'll convert MoedaPadrao["Sigla"] to a string inside that one comparison so it compares text. Retyping MoedaPadrao would reach every other place that uses it, which is more than this needs. NVALORIOFMO already keeps the raw amount and needs no change. The test should pin down the mixed case: agency "24" and booking 2401, with a USD FARE at exchange 5.0 and a BRL IOF of 38.00. It imports through Integrador/InfoTravel and asserts that the item's NVALORIOF is exactly 38.00, not a converted value.